Parts of the app look services up through Xamarin.Forms' DependencyResolver and DependencyService and through Caliburn.Micro's IoC, not only through the host's service provider. On the macOS head these lookups do not reach the container that Startup builds, so the database service and the SM view model are missing. Every kind of lookup should reach the one container and get the same database instance.

Startup builds the generic host and keeps host.Services as ServiceProvider. Scoped services resolve from this root provider, so they live as long as the host. Code that asks DependencyService, DependencyResolver or Caliburn.Micro's IoC never reaches that provider, so those lookups probably come back empty. I could register every type twice, once in each locator, but that risks ending up with two database instances. Instead I point DependencyResolver.ResolveUsing and IoC.GetInstance at ServiceProvider.GetService. For DependencyService I register the one IDatabaseService from the container as a singleton, and register it again cast to IDatabaseServiceNative. That cast assumes the concrete database service implements both interfaces, which I still need to confirm. SMViewModel also becomes a container singleton so these paths can find it. ServiceProvider is read inside the lambdas, so they need it set before anything resolves through them. GetService returns null for unknown types, and Forms then falls back to its own lookup.

A test should check that DependencyService.Get<IDatabaseService>(), DependencyService.Get<IDatabaseServiceNative>() and App.Resolve<IDatabaseService>() all return the same instance. It should also check that IoC.Get<SMViewModel>() returns the singleton held by the container.